Saved authorization responses get corrupted whenever the JSON has characters outside plain ASCII, such as accented names or non-Latin claims. Those characters come back as question marks after a reload. The cached auth response should survive a save and load round trip exactly, whatever characters it holds.

Right now the store path turns `authResponseJson` into bytes with `Encoding.ASCII.GetBytes` before encrypting and writing it to the `.fsstore` file. The load path decrypts the buffer and decodes it with `Encoding.ASCII.GetString` before handing it to `JsonConvert.DeserializeObject<AuthResponse>`. ASCII encoding replaces every character above 0x7F with '?'. So any non-ASCII content in the response is lost when it is written. The JSON still parses, but the values are silently wrong. The session code check against `TokenStore.SessionCode` probably passes as long as the code itself is ASCII, so nothing flags the damage.

The fix is to use UTF-8 on both sides, writing with `Encoding.UTF8.GetBytes` and reading with `Encoding.UTF8.GetString`. UTF-8 is a superset of ASCII, so files already written in ASCII still decode the same way. No migration is needed. Both sides have to change together, or the round trip still breaks. A test should store a response whose fields hold accented and CJK characters, then reload it and assert the values come back equal.